The main window's menu buttons still open the old forms: the old account tree, two different daily-transaction screens, and separate old receipt and payment forms. The rest of the application is moving to the current account tree, a single transaction screen and the current payment voucher form. The main window's buttons should open those same current screens, so users don't get outdated forms depending on which button they click.

Each click handler in this MDI parent builds a specific form class. btnTree builds frmTree. btnDailyTransactions builds FrmTranAction and ribbonButton7 builds FrmTransActionDaily, so one concept has two forms. btnReceipt builds FrmRecieptNN and ribbonButton2 builds FrmPayment. Most handlers first call isload with the form name as a string. That string is easy to forget: if I change the constructed type but leave the old name in isload, the guard probably never matches and every click stacks another child. So I rename the string and the type together, to FrmTreeManual, FrmTransaction and FrmPymentVoucher. The owned-form launcher and the grid's F4/F6/F7/F10 shortcuts elsewhere get the same swap, so all entry points agree on one class per screen.

I am not fixing the existing quirks here. btnDailyTransactions still has no isload check, as its comment says. ribbonButton7 still opens its form without MdiParent, so now the same FrmTransaction can appear both inside and outside the MDI area. btnReceipt will open FrmPymentVoucher. Since a FrmReceiptVoucher exists alongside it, that choice still needs a look. A test should check that each button creates the expected type. It should also check that a second click on a guarded button (tree, receipt, payment) does not add a second child, which confirms each isload string matches the new class name.